When no selection of work orders is passed in, or an empty one is passed, jobs that the user ticks in the add-MOC view are dropped in the non-first branch and never reach the saved list. Ticked jobs should always be included. Marking unticked jobs as deleted should still happen only when a selection was supplied.

When the first condition of this loop does not hold, the code enters the else-if guarded by `_selectedWorkOrderIds != null && _selectedWorkOrderIds.Any()`. That guard wraps two unrelated actions: adding ticked jobs (`x.IsSelected`) to `jobsList`, and flagging unticked jobs from the caller's selection with `IsDeleted`. So with a null or empty `_selectedWorkOrderIds`, ticked jobs are silently skipped. Only the deletion step actually depends on the selection.

I'll make the branch a plain else so ticked jobs are always added. The null check moves into the deletion condition, next to the existing `Contains(x.WorkOrderId)` and `x.WorkOrderId != _workOrderId` checks. An empty selection needs no special handling, because `Contains` simply returns false. Tests should cover three cases. With a null selection, ticked jobs appear in `jobsList` and nothing is marked deleted. With an empty selection, the result is the same. With a non-empty selection, unticked jobs in it are sent with `IsDeleted`, except the originating `_workOrderId`.